The lobby login tests prove that a guest lands in the lobby with one lobby manager and one base lobby controller. They never check that the slot track actually shows its game icons. That holds for the first login and for the repeat login with the same player ID. A lobby that loads with an empty or partial slot track would pass unnoticed. The tests should confirm that the full set of slot icons is there.

The first-login test checks three things: that we are in the lobby, that there is exactly one HSLobbyManagerController and one HSBaseLobbyController, and that one HSGuestLoginServerRequest went out. The second-login test checks that we are in the lobby, that two guest login requests went out, and that the player ID is kept. Neither checks the content under BaseLobby/SlotTrack/SlotTrackPage. That content now matters more because the slot-load tests open BillieJeanOne through "SlotTrackPage/Icon0/BillieJeanOne_1x1", and more games are being wired up.

I'll count the SlotIconController components under the live SlotTrackPage and expect 6. I'll pass includeInactive true so that icons on pages that aren't shown yet still count. That gives a stable number no matter which page is visible. A check for one named icon would miss icons that are dropped.

The relog case needs the same assertion. A second login could rebuild the track, duplicate it, or leave it empty. If the set of games changes, the expected 6 probably needs updating too.